The audio test builds its own AudioEngine, WaveBank and SoundBank from the generated XACT files. It sets the category volumes itself and plays cues directly. Because of that, it proves only that the banks work in isolation. It never shows that the game's own Sound code loads them and drives them correctly. The test should go through the game's Sound class, as the other content tests now go through the game. It should play the music cues the way the game does and check that stopping music leaves the laser loop playing. It should also clean up after itself.

Right now EveryCueTheGameNamesPlays creates an AudioEngine from Content\audio\TD.xgs, plus its own wave and sound banks. It sets the Default and Music categories to 0.33 and exercises the cues through that private SoundBank. It stops music by calling Stop on the Music category directly. None of this touches the game's Sound class. A mistake in how the game initializes or uses the banks, such as a wrong path, a wrong category name, or StopMusic stopping the wrong thing, would go unnoticed. The other content tests (effects, levels, the model wrapper pool) are moving to a shared "Game" collection with a fixture that brings up a real game. Audio should follow suit, so the banks are loaded by the game's Sound.Initialize.

So I put the class in [Collection("Game")] and drop the hand-built engine entirely. For each effect cue I call Sound.Play(name), then take a Cue with Sound.GetCue, play it, and advance with Sound.Update(new GameTime()). That needs the Microsoft.Xna.Framework using. I also call Sound.PlayMusic on every music cue, so the game's music path gets exercised too. The laser and music checks keep their shape: play the laser and the three music cues, sleep briefly, update, and assert all are playing. Then I call Sound.StopMusic and update again. The music cues must be stopped and the laser must still be playing. That pins down that StopMusic stops only the Music category, and the comment should say "only".

I'm dropping the Assert.True(cue.IsStopped) right after each immediate stop of an effect cue. The check was made on the test's private engine without any update in between. Now that cues go through the shared game audio, I don't want the test depending on when the stop takes effect.

Because the fixture is shared across the collection, state leaks between tests. The laser loops until something stops it, so the test must stop it explicitly at the end. Otherwise it keeps playing for whatever test runs next. The music is already stopped via StopMusic. The test still needs ALSOFT_DRIVERS=null on a machine without a sound card, and the doc comment should keep saying so.